The shop tutorial still grants its creature and shows the card with old options. It uses tier buying in UnitCollection.Add and passes hideVisualParts, sacrificesOnScreen and a null completeAction to the metagame unit window. The grant should be a plain add, and the card should open with the current, simpler window settings so the tutorial keeps working.

Right now the tutorial package handler calls UserData.UnitCollection.Add with the package's unitId and unitLvl, plus buyInTiers: true. It then sets ShopTutorialCompleted before the save. After that, _boosterCT queues the metagame unit window with hideVisualParts: false, completeAction: null, sacrificesOnScreen: true and animate: true. The unit window is now driven by a task whose metagame variant takes only the unit instance, isAnimated, onUnitSold, showAndDeactivate and canSlide. The sacrifice and hidden-parts options have no place there. So queueMetagameUnitWindow should be called with just the unit and isAnimated: true. Probably the wrapper itself changes alongside; I still need to check its new signature.

I drop buyInTiers because the tutorial grant is a single creature at a fixed level, not a tiered purchase. I need to confirm Add's default behaviour still gives that creature at unitLvl. The completion flag ordering stays as it is. A test should check three things: completing the tutorial adds exactly one creature of the package's id and level, the flag is saved, and the unit window opens animated.